Monster 1214's normal action group has two mismatches. When attack hit zones are cleared, the names no longer match the zones they were registered with. One of its target-position exits also returns an offset instead of a world point. Both should be fixed so hits are removed correctly and movement targets are consistent.

The removal loop walks num from 1 up to the last part's animation_count. It stops early if g_hits empties. Each pass pairs "monster_attack" + num with a hit taken from the end of g_hits. So the last zone added is removed under the name monster_attack1. That pairing is backwards if zones are added in order, which is probably the case, with attack1 first. RemovePhysHit then gets mismatched name/hit pairs. I'll take from index 0 and remove at 0 so the first zone pairs with monster_attack1. The Count > 0 guard still handles g_hits being shorter than animation_count. Removing from the front shifts the list, but it is short, so that doesn't matter.

The final exit of the position method returns GetFarestTransform(position) - position. That is an offset, while the other exits return world points. Callers probably treat the result as a world target, so I'll return GetFarestTransform(position) directly. Callers still need a look to confirm none compensate for the offset.

A test should check that each RemovePhysHit name matches its zone's order of addition, and that a short g_hits ends the loop cleanly. It should also check that the far-transform exit returns the world position.